In the guild room farm, a failed harvest response still wipes the locally cached harvest list and overwrites the bonus value, so a server error makes the player's pending harvest items vanish from the UI. The single farm get request also runs without the connection indicator showing. Accepting a harvest request additionally pushes quest target item info, which should no longer happen from here. Local state should change only when the server reports success, and every request should be reflected in the connection counter.

In the harvest request callback, after ConnectCounter.GetInstance().MinusCount(), the code clears m_select_frame_manager.situation.harvest_items. It then rebuilds the list from response.harvest_info and copies response.new_bonus_value into bonus_value, whatever response.result says. On failure the response probably carries an empty or default harvest_info and bonus value. So an error wipes valid local state, and the remaining-reward count is computed from garbage. I'll wrap the clear, rebuild and bonus update in a check for ServerApiResult.GAMEAPIRESULT_OK. dst.Invoke(response.result) still has to fire on every path so the caller can show the error. MinusCount stays where it is, because the counter must drop on any outcome.

The GuildRoomFarmSingleGet call decrements the counter somewhere, probably inside its response handling. But nothing increments it before the call is issued, so I'll add a PlusCount right before the coroutine starts. It's worth checking that the matching MinusCount really runs in both the success and error callbacks. Otherwise the indicator sticks on or the count goes negative.

In the accept path, after adding m_accept_request_item to accept_items, the code calls SceneManager.questProgressManager.SetTargetItemInfo with the item id and m_accept_request_amount. That quest-side update shouldn't originate here, so I'll drop it. Whether some other flow now needs to set quest targets still needs a look.

Tests should cover three things. A non-OK harvest response must leave harvest_items and bonus_value untouched while still passing the result on through dst. An OK response must replace the list entirely. The counter must return to its starting value after a single get.